Several local variables and handler parameters in the snippet editor have names that say nothing or mislead. In this file, the list of template file names is called `assem_names`, a retry loop counter is `try_`, and a context menu is `cm2`. Elsewhere, event handlers use `param0`/`param1` or `sende`/`ab`. These names slow down anyone reading or maintaining the code. They should be renamed to clear, conventional names, and behaviour must stay exactly the same.

In this file, the setup code that creates default templates loops over an array holding "cpp.tpl". It names that array `assem_names` and the loop variable `assem_name`, which suggests assemblies even though these are template files in `tpl_dir`. I'll call them `file_names` and `file_name`. The snippet search makes up to two passes: the first is culture-sensitive and the second ignores case. Its counter, `try_`, has an awkward trailing underscore to avoid the keyword, so `attempt` reads better. The popup shown for a reserved `$` string is built in a local called `cm2`, though there is no first menu in that scope. I'll rename it to `menu`.

These are purely local renames, so each one has to be applied to every use within its scope and nowhere else. For `attempt`, that means the loop's initializer, condition and increment, and the expression that selects the `StringComparison`. For `menu`, it covers FontSize, the `FillMenuItems(menu.Items, ...)` call, PlacementTarget and IsOpen. I should check that no new name shadows an existing local or field in those methods. The same cleanup goes into the related files. Handlers become the standard `sender`/`e`. `elm2` becomes `new_focus`, and that condition can reuse the variable instead of casting `e.NewFocus` a second time. `permSetone` becomes `permission_set`.

Nothing changes at run time. The existing behaviour should still hold afterwards. Missing templates are still created, the search still tries a case-sensitive match before a case-insensitive one, and the reserved-string menu still opens on the code editor. A build plus a quick manual check of these paths is probably enough.